Two problems in the knowledge tree. First, when a refresh shows that an entry was deleted on the server, it is removed from the local database but stays in the in-memory list. The person and company trees keep showing that category, question or answer until the app restarts. Deleted entries should disappear from the lists and the trees right after the refresh. Second, keyword search only works as a keyword search on the top level. Deeper nodes are matched as if it were a plain search, so results differ depending on how deeply an item is nested. Keyword mode should apply at every level.

Today each key handler, such as the one for person question categories, compares the server's id and stamp list with the cache. It requests new or changed items and calls the matching DAL Delete for every id in needDeleteList. The cached lists returned by GetPersonQuestionCates, GetPersonQuestions, GetPersonAnswers and their company versions are never touched. BuildPersonTree and BuildCompanyTree work from those lists, so a deleted entity keeps getting a node. The header comment even describes the deletes as database-only, which is the gap.

The fix is to remove each deleted id from its cached list in the same loop, right after the DAL Delete. I do this with RemoveAll on the entity's own id property: PersonQuestionCateId, PersonQuestionId, PersonAnswerId, CompanyQuestionCateId, CompanyQuestionId and CompanyAnswerId. I could reload every list from the table after each refresh, but that throws away the lazy cache and redoes work that the item handlers do one entry at a time. Removing by id matches how additions arrive. RemoveAll also clears duplicates if a list somehow holds the same id twice.

One edge case is a list that has not been loaded yet. Calling its getter inside the loop probably loads it from the table, where the row has just been deleted. RemoveAll then finds nothing, which is harmless. Because the database delete runs first, the lazy load should never bring the deleted row back. I update the file header comment so it says entries are deleted from both the database and the lists. The trees still have to be rebuilt after a refresh to show the removal, and I should check that the callers do that.

The search bug is in the recursion. FilterTree passes the top-level item to FilterTreeItem without isKeyWordSearch. FilterTreeItem then calls FilterTree on its children with a hard-coded false. So from the second level down, keyword mode is always off. I pass the caller's isKeyWordSearch through both calls. If FilterTreeItem does not already take that flag, its signature has to gain it. The children-first order stays the same, so each parent still sees its children's final Visibility when it decides.

Tests should cover both fixes. For deletes, seed a cached list and run a key handler whose needDeleteList contains an id. Then check that the id is gone from both the DAL and the getter's list, and that a rebuilt tree has no node for it. Cover one person case and one company case. For search, build a three-level tree with a match only at the answer level. Run a keyword search and check that the answer and its ancestors get the same visibility they would get if the match were at the top level.